A file name whose third underscore-separated segment names a video rotation is only recognised when that segment exactly matches the casing of a VideoRotation member. Names written in other casings, such as lowercase, are returned unchanged. They should be recognised regardless of case and written back in the member's proper casing.

Right now the method splits the name into baseParts and takes baseParts[2] as the candidate. It checks the candidate with Array.IndexOf against Enum.GetNames(typeof(VideoRotation)). That is an exact, case-sensitive match, so a segment in any other casing makes the method return the name as-is. Even when the check passes, it writes the candidate back into baseParts[2], which changes nothing. I want a case-insensitive lookup that also gives back the canonical member name, so the rejoined string carries the enum's own casing.

Enum.TryParse with ignoreCase would also accept numeric strings and comma-separated flag forms. I'll keep the name-list approach. I'll search it with FirstOrDefault and StringComparison.OrdinalIgnoreCase, and assign the match. That probably needs System.Linq in scope, which I still need to check. Tests should cover four cases: a lowercase segment gets rewritten to member casing, an exact match is unchanged, a non-member segment returns the original name, and a numeric segment is not accepted.